In the gradation rendering code, the local that holds the selected gradation type is named `gihi_gradationTypeInt`. Every other value read from the property dictionary in that method uses the `gh_` prefix (`gh_endOpacity`, `gh_gradientSpreadInt`, `gh_phaseAngle`). The odd name stands out and slows down anyone reading the long chain of type branches. It should follow the same `gh_` naming as its neighbours. Nothing about which gradation is drawn, or how it is drawn, should change. The only goal is consistent, readable naming, in step with similar naming cleanups elsewhere in the project.

The method reads its inputs from the property collection into locals, and nearly all of them carry the `gh_` prefix. `gh_endOpacity` comes from "終了不透明度". `gh_gradientSpreadInt` comes from "拡散方法", and a comment explains that it is an index into `gh_gradientSpreadNameList`. `gh_phaseAngle` is tested in several branches. The one exception is the value read from "タイプ" through `SelectableProperty.TypeSafeValue`, which is stored as `gihi_gradationTypeInt`. The meaning of the "gihi" prefix is unclear. It breaks the pattern without saying anything about what the variable is.

The variable matters because it drives the main dispatch. It is compared, in an if/else-if chain, against each member of `GH_GradationType` cast to int: 線形, Sin波, 増加球面波, 減少球面波, 段階色, 線形ループ, Sin波ループ, 球面波ループ and 段階色ループ. Someone scanning these branches meets the inconsistent name nine times. It also makes a search for "gh_" miss the most important input of the method. Renaming it to `gh_gradationTypeInt` makes the group of property-derived locals uniform and easy to find together.

I considered a larger cleanup, such as casting straight to `GH_GradationType` and switching on the enum. The comment above the read notes that enum values may be stored as int and that `TypeSafeValue` returns an int, so the int comparison is deliberate. Turning it into a switch or an enum cast would touch the control flow, and that is outside the scope here. A pure rename keeps every comparison and every branch body exactly as it is, so the risk is confined to the identifier. The same reasoning applies to the companion cleanup in the radial gradient code, where `sizeOfsetX` and `sizeOfsetY` become `startOffsetX` and `startOffsetY` to match the "開始点Offset" property they come from. I keep both renames purely cosmetic.

The rename has to be complete. The declaration and every comparison in the branch chain must use the new name, and no later use in the method may still refer to the old one. If a use were missed, the compiler would reject the build, so a clean build confirms that every reference was updated. I also need to check that no other local or field in scope is already called `gh_gradationTypeInt`. A shadowing or duplicate declaration would either fail to compile or, for a field, quietly change which value the branches read. The dictionary key "タイプ" and the cast to `SelectableProperty` stay untouched, so the value being read is the same.

There are no real runtime edge cases, because the generated code is identical apart from the local's name. The ordering of the else-if chain is unchanged, so a type value that matched a given branch before still matches the same branch. An out-of-range value still falls through all the comparisons as it did before.

For verification, the useful check is that behaviour is unchanged. For each `GH_GradationType` value, rendering with fixed colours, opacities, phase angle and spread setting should produce the same brush stops and output as before the rename. If there is an existing snapshot or rendering test per gradation type, it should pass without edits. A test that selects each type in turn and asserts which branch's stop layout comes out would pin the dispatch down against future refactors.